When a user is given rights on a folder deeper in the project tree, the parent-folder rights check sometimes uses the wrong folder. It checks whatever node sits just above the selection on screen. That is often a sibling or a nested child, not the real parent. The check should always use the actual containing folder, for both full and read-only grants.

In both the add-user path and the read-rights path, for nodes below the first level, the code sets nameNode from treeProject.SelectedNode.PrevVisibleNode.Name. It then passes it to FindLicenceAddUser or FindLicenceAddUserRead, with recursion starting at prefix length 2. PrevVisibleNode depends on the display. If the selected node has an earlier sibling, PrevVisibleNode is that sibling, or the sibling's last expanded descendant. So rights are checked against an unrelated folder. It only works by chance when the selection is the first child.

Using SelectedNode.Parent states the intent directly and does not depend on expansion state. In this else branch the node is below the first level, so Parent should probably always be non-null. The same fix goes in both places. A test should select the second child of a folder, with an expanded earlier sibling above it. It should check that granting rights follows the real parent's rights, for both full and read grants.